On a level, answering the last question just as it reaches the dead line should win the level. Today the question can still cross the dead line during the short delay after the win, and the level then also fails. A completed level should never be reported as failed.

The existing LevelTests case already checks that questions left unanswered drift toward the dead line and that the level then logs "=== LEVEL FAILED ===". What it never covers is the race at the other end. The player answers the final question while it sits just under the dead line, and the win is announced only after a delay. During that window the answered question, or the level state, probably still moves and touches the dead line. That fires the fail path on top of the completion. The fix probably has to make the dead-line check ignore a level that is already won. It should not just shorten the win delay, which would only narrow the window.

I want a test to pin this down. On level 4 it answers every question but the last, waits until the last one is within 0.05 of the DeadLine tag's y, taps its answer, and waits 1.5. It then asserts that the output contains "=== LEVEL COMPLETED ===" and does not contain the failure message. MainMenuManager.instance is reset before the new Start, as the other scenarios already do.